The launcher compares version strings as text, not as numbers. Once versions reach two digits, such as going from 9.0 to 10.0, it gets the order wrong. A shipped build of 10.0 is then treated as older than 9.0. The asset cache is not reset, stale downloaded assets are not deleted, and the wrong base version is kept on record. Versions should be ordered numerically in all three places. The launcher also must not throw when the shipped version file is missing, so that upgrades across digit boundaries behave correctly for players.

The launcher decides three things by comparing strings with `CompareTo`. First, whether the shipped `innerVersion` is newer than the `AppVersion` kept in PlayerPrefs, which triggers `AssetsCacheManager.UpdateCacheVersion()`. Second, whether it is newer than the downloaded `outerVersion`, which triggers `delFile(localPath)` and a cache bump. Third, whether `innerBaseVersion` is older than `outerBaseVersion`, which decides what goes into `BaseVersion.txt`. The comment even says versions compare as strings. That ordering puts "10.0" before "9.0", so every one of these checks flips at a digit boundary. The PlayerPrefs branch is worse: if `innerVersion` is null and `lastAppVersion` is set, calling `CompareTo` on null probably throws.

I'll parse both sides with `System.Version` and compare those, since it orders each component numerically and is already in the framework. In the PlayerPrefs branch I'll add an explicit `innerVersion != null` guard, so a missing `LocalVersion.xml` skips the reset instead of failing. The cleanup branch already checks both strings for empty. The base-version comparison has no such guard, so I still need to check whether those values can be null or malformed. `Version` also throws on strings with a single component or on non-numeric text. Our versions are major.minor, but that is worth confirming. The comment that mentions string comparison should go.

The tests should use values that text ordering gets wrong. The shipped version becomes 10.0 with base 9.0. The upgrade test uses downloads at 9.0 with base 10.0 and expects the downloads wiped, `CacheVersion` at 1, and `BaseVersion.txt` holding "10.0". The repeated-start test first runs twice, then sets `AppVersion` to "9.0" and runs again, expecting a second cache bump and `AppVersion` "10.0". It then deletes the shipped `LocalVersion.xml` and runs once more. It asserts that no "Exception" appears in the log, that `CacheVersion` stays at 2, and that the startup line appears four times.